The xsd-generated KED_ZLA_1 model declares three enums, t_status_identyfikacji, t_status_kontroli and t_status_weryfikacji, with no members. That means their status fields cannot hold a value that serializes to the schema's "1". ZLA documents that carry these statuses should write out and read back correctly.

Right now t_status_identyfikacji, t_status_kontroli and t_status_weryfikacji are empty enums in the KED_ZLA_1 namespace. A field of one of these types defaults to 0, and XmlSerializer has no name to map 0 to. So serializing a status probably fails, and reading a "1" from a ZUS document can't be matched either. The allowed value is "1". I'll give each enum one member, Item1, marked XmlEnumAttribute("1"), which follows how xsd names numeric enumeration values. I could make the fields strings instead, but that would drift from the generated style and lose type checking.

Item1 becomes the first member, so it takes the value 0. A default-initialized field will therefore serialize as "1". That seems intended, but I still need to check whether the matching *Specified flags leave the element out when it is not set. The new KEDU round-trip tests, which turn a KedZla into XML and parse it back, should show that serialization no longer throws. The status round trip itself may deserve its own assertion.